After the AP main device restarts, if it never answers the ping, the routine writes an error to the log but still reports success to its caller. The failure should come back as an error, so callers do not go on as if the device were reachable.

The routine pings the AP main device in a loop, subtracting 100 from `waited` each pass, until the reply status is Success or the wait runs out. If the reply succeeds, it goes on to `ENGPClient.Init` and the rest of the setup. If it never succeeds, the else branch only calls `CreateLogEntry` with LogLevel.Error about failing to reach the device. `error` stays false, so by the comment above the check the method returns 0. The caller cannot tell a timeout from a good restart.

The fix is to set `error = true` in that else branch, beside the log entry. The other failure paths probably already use that flag, so the method's normal result handling should then return 1. The comment describing the timeout case needs updating to match. Callers that checked only the return value should still get a look, since a timeout now becomes a failure for them. A test should pin down that an unreachable device yields 1 and an error log entry, while a device that answers still returns 0.